The Boss 2 code picks its animations through a small set of record wrappers kept in the animation class. Each wrapper only holds the animation name string that Config.xml defines. Everything else in the game looks animations up by name, so these boss-specific wrappers are an odd extra layer. They also have to be kept in sync by hand. I want the boss to refer to its teleport, move, serpent-move and death animations the same plain way as the rest of the code, with no change in behaviour.

Right now the boss logic calls SwitchAnimation and Animation.getAnimation with values like Animation.boss2TeleportLeftIceEye.Good. These are static readonly AnimationId records declared in the animation class, and Good is just the string, for example "boss2TeleportLeftIceEye". The wrapper gives no type safety here, because the callers unwrap it to a string straight away. It is a second place that must agree with Config.xml, and it is a boss-specific carve-out inside a general graphics class.

I'm replacing each use with the literal name: "boss2TeleportLeftIceEye" in both the Teleporting switch and the ResetButKeepState path, "boss2MoveLeft" for Attacking2, "bossSerpent3MoveLeft" in the slither phase, and "boss2Dies" for Dying. Once nothing references the AnimationId record or its four static fields, I delete them from the animation class. I considered keeping named constants instead. But the name lookup already assumes strings that match the config, and the change should make this class consistent with its peers rather than adding a new convention. Before deleting, I still need to search the project for any other user of these fields, since removing them would break such callers.

The main risk is a typo, because a mistyped string would probably only show up at runtime as a failed lookup. Each literal must match the old Good value character for character, including the "bossSerpent3" prefix, which differs from the others. A good test drives the boss through teleport, the second attack, the serpent phase and death. It should assert that each state resolves its expected animation, the same as before.